The card type list's "卡类别" column does not show a readable category name. It should show the category's name, such as "储值卡", so staff can tell card types apart at a glance. The card type filter box should also be narrower.

Right now the grid column cLB binds its DataPropertyName to "LB". That field probably doesn't hold the readable category name, so the "卡类别" column shows nothing useful. The DTO has CardLB and CardTypeID, which are IDs, not text. I'll add a CardType string to CardTypeListDTO and point cLB at it. I'm binding a plain name property rather than a formatting handler on the grid, because the name then travels with the DTO and tests can check it directly.

In the BLL, where each row's DTO is filled in, I'll loop over m_dalBaseCard.GetCardLBs() and copy the Text of the lookup whose ID matches dto.CardLB. If nothing matches, CardType stays null and the cell is blank, which is acceptable. The lookup call runs once per row and could be hoisted later if that matters.

While I'm in the form I'll shrink cmbType's width from 0x11d to 0x90.

The list test should assert that the listed gold card reports "储值卡" as its CardType.